The install test checks the stored site name, but the new admin settings test renames the site, so the install check can fail depending on test order. Install should instead be verified by values nothing else edits, including the site's base url that install records.

Right now Install_SetsConfigAndAdmin_ThenSaysInstalled reads site_name joined with domain from fx_config and expects the installed name. The new AdminTests class uses the same "site" collection, so it shares the database. Its SiteSettings_LoadAndSave submits a new name, "星河返现网", and leaves it saved. Once that test has run, the install assertion on site_name no longer holds, and the result depends on which test xunit runs first. I could reset the name at the end of the admin test, as the notice test does, but then a failed assertion partway through would still leave the name changed. It is cleaner for the install test to assert only on fields no other test edits.

So I keep domain, which the admin test still expects to read "cashback.example", and add url, which install should record. Together they still pin the install inputs. The check on the installed site name moves to the admin test, which already asserts value="星河返现" on the config page before saving. The des3_key format check stays. The seo test saves the key unchanged, so that check is probably not affected by order, but it is worth a look.